In the main window code that opens an environment into a new tab, the freshly created CCicloVida is held in a variable called `e`. That single letter tells a reader nothing, and it is the usual name for event arguments in WPF handlers, so it invites confusion. In the close-tab check, the loop over a dataset's Elementos uses the plural `elementos` for one element at a time. I want both names to say what they hold, with no change at all in behaviour, so this code is easier to read and maintain.

When the environment is opened, GSesion.GCSesion.Entornos.Abrir(id, soloLectura, false) is checked, and if it succeeds the code builds a CCicloVida from id, soloLectura, bdRejilla and ClipBoardCambiado and stores it in `e`. That value is then used many times. It goes into the Tag of the new TabItemCerrable. Its GetDatosEntorno() supplies the tab's Content and ToolTip (Nombre plus " v." plus Version) and its HuellaCarbono flag. Later the same HuellaDeCarbono value decides whether cbMetodos selects Metodos.IPCC2021 and whether ctlMenu.ButtonConvertirHC is collapsed or visible. In a WPF codebase `e` reads like the RoutedEventArgs of a handler. If this block ever ends up inside a handler, or one is refactored into it, the name would clash with the parameter or shadow what readers expect.

I'll rename it to `ccv`, short for CCicloVida and easy to tell apart from event arguments. A longer name like `ciclo` would also work, but `ccv` keeps the repeated GetDatosEntorno() lines short. Every use in the block has to change together: the Tag, Content, HuellaCarbono and ToolTip in the initializer, the HuellaDeCarbono check before Seleccionar, and the Visibility expression for ButtonConvertirHC. I should still look over the rest of this method for any later use of `e` so none is left behind. I also need to confirm `ccv` doesn't collide with an existing local or field in that scope.

In the other spot, the loop goes through each tab that is not checked. For each one it walks ((CCicloVida)pestaña.Tag).GetDataset().Elementos and tests whether SubentornoFK is non-null and whether its IdEntornoApuntado equals the active tab's GetId(). If so, it shows message s138 and returns. The loop variable is a single Elemento but is named `elementos`, which reads like the collection. Renaming it to `elemento` fixes that. Its two uses in the loop body change with it.

This is a pure local rename, so the logic stays exactly as it is. The order of calls is unchanged, and GetDatosEntorno() is still called as many times as before. The null check on SubentornoFK still comes before the IdEntornoApuntado comparison, and the early return after the message box is kept. I won't cache GetDatosEntorno() in a local here, because that would be a separate change from the renaming.

No new tests are needed for the rename itself; compiling it proves the references line up. If tab opening already has coverage, it should keep passing unchanged. That means checking the tab's Content and ToolTip text, the carbon-footprint method preselection, and the ButtonConvertirHC visibility. Closing a tab whose environment is a subenvironment of another open tab should still show the s138 message and stop.